Dragging the title bar of a maximized window to restore and move it needs to end cleanly when the mouse button is let go. After release, the window should stop reacting to mouse moves and should not keep hold of the mouse.

The helper nested in MainWindow tracks a drag that starts on the title bar. It holds the Host window, the Move and Up handlers and a Fraction, and it ignores moves inside the system drag threshold so a plain click does not start a drag. OnUp already calls Release(). I want that teardown written out in this class so it is clear what it does: unhook Move from Host.MouseMove, unhook Up from Host.MouseLeftButtonUp, and call Host.ReleaseMouseCapture(). That way any exit path, whether the button comes up or the drag finishes some other way, leaves no stale handlers and no captured mouse. I also need to check whether a Release already exists in another part of the partial class, so the two do not clash.

The helper is only used when the window starts maximized, so I am renaming it from TitleDrag to MaximizedTitleDrag. Every place that creates or refers to TitleDrag in the other files has to be renamed too. A test should start a drag, release the button, and then check that further mouse moves do nothing and that the window no longer holds capture. It should also check that a click that stays inside the drag threshold still behaves as a plain click.